The import routines in the catalogue import forms still refer to a separate message class and to their own local members for the data folder, the catalogue name and the first-run state. These are now out of step with the rest of the application, which keeps these values and the user-facing texts in shared members of the form and a shared resource class. Every import path should read the same folder, catalogue name, first-run state and message texts as the rest of the application. Otherwise the forms may not build, or may write to a different catalogue than intended.

Each import routine in this file follows the same pattern. Unless UseFormattedCodes is set, it first checks IsLicenseValid and shows a warning from the Messages class if the check fails. It then chooses the starting record number. On the first run, tracked by isFirstRun, it starts at 1. Otherwise it asks GetNextRecordNumber for the next number from the catalogue file, built from basePath, the Katalogy folder, fileName and ".ptr". It opens that catalogue in append mode and writes one line per input row. It writes a note file under Poznamky named after fileName and the current noteIndex, and shows Messages.InvalidDate when a date cannot be parsed. Only after every row is written does it set isFirstRun to false.

The problem is that these names belong to a local set of members and a message class that the rest of the project no longer uses. The folder, the catalogue code, the first-run flag and the message texts now live on shared members: AppFolder, ItemCode, IsReadOnly and the Texts2 resource class. The same switch is happening in every other import form. If this file keeps the old names, it either fails to build or reads values that nothing else updates.

I am keeping the change to a straight rename and leaving the logic alone. The code could also be read as an invitation to pull the repeated path building, numbering and message handling into one helper, because both routines here and the other forms share that sequence almost line for line. I am not doing that now. Touching the control flow at the same moment as the names would make it harder to check that behaviour is unchanged. The mapping is one to one: basePath becomes AppFolder, fileName becomes ItemCode, isFirstRun becomes IsReadOnly, Messages.LicenseRequired becomes Texts2.sgfuzrfksdfjhfke, and Messages.InvalidDate becomes Texts2.jdsgferifhksdfhkdfdsf. The resource key names are unclear, so I am relying on the other forms using the same keys for the same warnings. One of them also maps a LicenseInvalid text onto the same key.

The name IsReadOnly does not describe a first-run flag. Here it must keep exactly the meaning isFirstRun had: true before any successful import, and set to false only after all rows are written. I still need to confirm where IsReadOnly is initialised. I also need to check that nothing else sets it for an unrelated purpose. Otherwise a later import could restart numbering at 1, and note files would collide with existing ones. The failure path must stay as it is. When a short row throws inside the loop, the outer catch ends the import and the flag stays untouched, while the rows already written remain in the catalogue along with their note files.

The comments mention the flag in a few places. Where a comment names it, it should name IsReadOnly so the text does not point at a member that no longer exists. The sibling forms get the same rename, including the Texts2 keys used to compare import types, and that has to land together with this file so the project builds as a whole.

A test should cover the following. A first import numbers records and note files from 1 under AppFolder, using ItemCode as the catalogue name. A second import continues from the number GetNextRecordNumber returns. A failing import leaves the first-run state as it was. Invalid dates still show the date warning and still import the row.